The store tests only check the price rule on equipment offers. Props and skills sold in the culture stores could show the wrong gold or diamond price and no test would catch it. The equipment table is also only tested through the store UI, so its per-tier figures go untested: strengthen tries, prices, the stats drawn from the seed, and what an unknown name returns. I want every store offer checked against its table price. Gold offers cost the table price; diamond offers cost a fiftieth of it, at least one. I also want the equipment table pinned down directly.

The buy test in RoleTests opens the DaoJu and JiNeng stores and buys one prop and one skill. It then checks the coin balance and the owned names, but it never looks at the prices on the offers. The equipment store test does check prices, with an inline assertion. For each offer it looks up the entry by tier through EquipmentTable.Get{Low,Mid,High}EquipmentInfo. It expects the table price when the offer is in gold, and otherwise the larger of 1 and the price divided by 50. That rule belongs to every store, not just equipment, so it should live in one place.

I'll pull the rule into a small static helper. It takes the offer as dynamic and the table price as decimal. The equipment loop calls it with et.Price. The buy test walks PropsStoreBox and SkillStoreBox before buying and calls it with the price from PropsTable.GetPropsInfo or SkillTable.GetSkillInfo, looked up by the offer's name through g.Call. The table prices are probably decimals, so I convert with (int) inside the helper. Integer division gives the floor. The Math.Max keeps a cheap item from costing zero diamonds. I could copy the inline assertion two more times, but a named helper with one doc comment states the rule once, and a later change to the diamond ratio only needs one edit.

The second part is a direct test of EquipmentTable, so it needs the Assets.OO.Script_OO.Culture namespace. The static getters appear to work from seed 20, with prices taken from Income level 20. Under that seed I expect these strengthen tries: 5 for low weapon, 5 for low armour, 7 for mid, 12 for high. I expect prices of 220, 176, 550 and 1100, and a low UseLevel of 20. The weapon forces depend on the seed. Attack is 4 × seed, giving 80. Burst is (4.3 × seed + 20) / 3, giving 35. Combo is (4.3 × seed + 20) / 2, giving 53. Defence is 2 × seed (40) and life is 4 × seed (80). The rate runs from 5 to 5 + seed / 5, so the sum of the three probabilities on low armour or mid equipment must fall in 5..9. A low weapon carries no probabilities.

Which stat appears is chosen at random. So instead of fixing values, the test checks the structure and repeats 30 times to cover the branches. A low weapon has exactly one non-zero force, and that force is one of 80, 35 or 53. Low armour has either defence 40 or life 80, never both, which the XOR expresses. A high weapon has two non-zero forces. One matches the full figure in its slot, and the other matches the 30% figures 24, 10 or 15 in its slot. High armour always has defence 40 and life 80.

For an unknown name, the lookup should return an empty entry, with a null Name and a Price of 0m, rather than throwing. The test asserts that too, so a later change to the lookup's fallback is noticed.

The test does not touch the game server, so it stays fast. The numbers are tied to seed 20. If the default seed or the Income table changes, these expectations have to change with it, and that is the point of pinning them.